Once a file save finishes, whether it succeeds or fails, its name stays registered as an in-progress save, so saving the same file name again does not work as expected. Also, when a save is aborted, the abort callback cannot delete the source file because it is still open. Both should work cleanly.

The work-item handler runs the save and calls ErrorCallback on an exception, but nothing ever takes the work item's entry out of _saveAbortEvents. That collection appears to be keyed by file name and paired with an abort ManualResetEvent, so a finished save keeps its name registered. Any later attempt to save or abort under that name probably collides with the stale entry. I'm adding a finally block that, under a lock on _saveAbortEvents, removes the exact pair of workItem.FileNameToSaveAs and workItem.AbortUploadEvent. Matching the full pair instead of just the key means a newer save registered under the same name keeps its own entry. The registration code elsewhere still needs a look to confirm it locks on the same object and stores this exact pair.

In the abort branch, streamToSave is still open when AbortCallback runs, so a callback that deletes its source file fails. I'm closing streamToSave before invoking the callback. Tests should cover saving the same name twice in a row, an error path that still releases the name, and an aborted save whose callback deletes the source file.